When the first page of a document fails to decode, listeners get the decode-error notification twice: once with the specific failure and once as a generic error. Error dialogs and logging then fire twice. Also, when moving to a page whose image cannot be shown, the handwriting canvas keeps pointing at the previous page's ink file, so ink can be saved to or loaded from the wrong page. Closing a sheet also leaves its decode cancellation resources in place. Each failure should be reported exactly once, ink should always follow the current page, and closing should clean up fully.

In the progress handler, when the first page completes, the code calls CreateNewDocument on the UI thread and keeps its bool result. If the result is false, it marshals back to the dispatcher and raises OnDecordError with a fresh, empty OnDecordErrorEventArgs. The comment on CreateNewDocument says decode failures already raise OnDecordError inside it before it returns false. So every first-page failure produces two error events, and the second one carries no detail. I'll remove the caller's follow-up raise and drop the `ret` variable. The other option is to keep the caller's raise and take it out of CreateNewDocument, but the method already knows what went wrong, so it is the better place to report. To make sure no failure path goes silent, I'll raise OnDecordError in CreateNewDocument whenever `image` ends up null, next to the existing OnDecordSuccess branch. I still need to check the internal catch paths so that none of them also raises before falling through to that branch, because that would bring the duplicate back. The bool return value stays, even though this caller no longer uses it.

In the two page-navigation paths, when the page image is missing, the code clears pageImage.Source but leaves hwCanvas.IsfFilePath as it was. Ink then stays tied to the old page's ISF file. I'll set the path with IsfContentsHelper.GetSaveIsfFilepath(Path, currentPageIndex + 1), the same one-based form CreateNewDocument already uses, so the canvas follows the page whether or not the image loaded.

In the teardown path, after DecordeCancel, I'll also release the cancellation token. CancelTokenRelease probably exists for this purpose, but I need to confirm it tolerates a token that was never created or was already released.

Tests should check three things: a failing first-page decode fires OnDecordError exactly once, navigating to a page with no image points IsfFilePath at that page's file, and closing a sheet twice or mid-decode does not throw.